When the ID image (omang) upload in the second subscriber form page fails at the network level, for example when the device has no connection or the server can't be reached, the loading spinner stays up and the app probably crashes or hangs. The user should instead see the spinner go away and get a clear message asking them to try the upload again.

Right now the page shows the "Uploading..." dialog and awaits client.PostAsync to Constants.ApiAddress + "uploadOmang". It only calls HideLoading after that returns. If PostAsync throws, for a connection failure, a timeout or DNS trouble, the exception skips HideLoading. The spinner is left on screen and the exception escapes the async handler, which probably brings the app down. The later code does not check the status code; it only guards the JSON parse. So the failure I have to cover is the throw itself.

I'll put only the PostAsync call inside a try/catch, with result declared ahead of it as an HttpResponseMessage. In the catch I hide the loading dialog, alert "Image was not uploaded, please try again", and return early so nothing below runs with a null response. I'm not wrapping the whole method, because that would also swallow errors from the parsing logic, which already has its own handling. A test should simulate a throwing client and assert that the spinner is hidden, the alert is shown, and no further processing happens.